Calls to `Arithmetic<A, B, RESULT>` break whenever the operator's result type differs from RESULT and must be converted. Examples are int + long to long, int + int to object, and decimal + decimal to int. The call should return the correctly converted value instead of failing.

When the operator method's return type is not assignable to RESULT, the emitted IL loads RESULT's type token and calls Convert.ChangeType(object, Type). The operator's return value is left on the stack as-is. For a value-type return such as int or decimal, ChangeType receives an unboxed value where it expects an object reference. ChangeType also returns object, and nothing unboxes it to RESULT. The fix is to box the return value first when methodInfo.ReturnType.IsValueType, and to emit Unbox_Any to RESULT afterwards. I prefer this to special-casing primitive conversion opcodes: ChangeType already handles decimal-to-int and similar conversions. Unbox_Any also works when RESULT is a reference type like object, where it acts as a cast.

In the same area, the short/ushort mapping to PrimitiveType looks swapped in both directions. short should map to B16 and ushort to U2. Tests should pin down int+long→long, int+int→object, and decimal→int, where 1.5m+2.5m gives 4.